The adornment strip has several small resource and caching problems. Resizing the strip wipes the cached measured width of every element, including those that have a custom drawer and should keep their width. The Graphics created for the off-screen label bitmap is never disposed. The clip region assigned to it is never freed either. When a font's style is adjusted, the previous derived font is disposed before its replacement is built. I want resizing to leave drawer-backed elements alone and GDI objects to be released properly, so that long sessions stop leaking handles.

Today the Height and Width setters on the collection loop over List and set ResetMeasuredWidth on every TextAdornment. Elements that have a drawer are probably sized by that drawer rather than by text measurement, so clearing their cached width on resize is wrong and just forces pointless work or a bad size. I will guard the reset with !adornment.HasDrawer in both setters and keep everything else about the setters the same. A test should resize the strip and check that a drawer element's cached width survives while a text element's width is measured again.

In the draw routine, sg comes from Graphics.FromImage and is never disposed. Only studyLabels is disposed. Assigning sg.Clip a new Region also leaves that Region undisposed. SetClip with the rectangle gives the same clip without creating a Region I would have to track. I will dispose sg after g.DrawImage and before studyLabels.Dispose(), so the Graphics is released before the bitmap it draws on. Wrapping these in using blocks would be tidier, but the existing code disposes explicitly, so I am following that style.

In the font style adjustment, the code currently disposes font when removeModifiedFont is set and then calls new Font(font, fontStyle) on the object it just disposed. Constructing from a disposed font is unreliable. I will build the styled font first, then dispose the old derived one if it is ours, then assign. The original caller-supplied font is still never disposed, because removeModifiedFont only becomes true after we create one. A test should apply two style changes in a row and confirm the result carries the final style and no exception occurs.